Two things misbehave in the scene wiring. When the full-size map is open, closing the level panel resets the normal map and leaves the full map stale. The character wheel's next and previous turns replay a fixed rotation, so repeated taps do not carry on from where the wheel stands. Both should follow the player's actual state.

The "closelevel" button always calls resetMap on mapNormal's map_controller, whichever map is showing. With mapFull active, the visible map is never reset. The fix is to pick the map to reset when the tap happens, using mapFull when it is active and mapNormal otherwise. Choosing at tap time avoids caching a reference, which would go stale when the player switches maps. If both maps could be active at once this gives priority to the full map; whether that state can occur probably still needs a look.

For the wheel, the Next and Prev DOTweenAnimations rotate charPanel's wheel by 72 or -72 degrees on Y, and on complete they only call bank.complete. The tween is built once, so a later tap starts over from the same start point. Rebuilding each tween with RecreateTween when it completes makes the next turn start from the current rotation. I register bank.complete before RecreateTween on both tweens, so the bank sees the finished turn before the tween is rebuilt. A test should tap next and prev several times and check that the wheel's angle adds up. The match test that opens the map and taps play also covers this wiring, and runner taps now go through Engine.Guard and skip buttons under non-interactable CanvasGroups, so errors in button actions get caught.